The endpoint that marks rows in a table by setting a field for a list of ids and a user does not store the value the caller sends. The field should get exactly that value on each matching row owned by the given user.

Today the update sets the target field to a bare `TimeStamp` instead of the `@TimeStamp` parameter. MySQL therefore reads it as a column name. The statement either fails when the table has no such column or copies that column's contents, and `rmv.Value` is never used. The parameter is also bound as `MySqlDbType.Time`, which does not fit what `rmv.Value` probably is, a small numeric flag.

The fix has two parts. The SQL must reference `@TimeStamp`, and the parameter must be bound as `MySqlDbType.UByte` so the flag goes in as a byte. I am keeping the existing parameter name rather than renaming it, since only the reference and the type are wrong. I still need to check the declared type of `rmv.Value` so that no value gets truncated. The `@Id` parameter is set for each id in `rmv.IdArr` inside the loop, and that stays as it is. A test should show that after the call the field equals the sent value for every listed id matching `@_User`, and that rows of other users or unlisted ids are unchanged.